The print catalog and print item base interfaces now live in PelnoLor.BaseLib.GBO.Interfaces.Printing. The OCP service object's argument validation still checks for the old PelnoLor.OCPBase.Interface.Printing types. It should check for the relocated types, so that correct OCP requests validate and the project keeps building.

Today the validation branch in this OCP service object requires three things. The first element of data must be an IOneClickPrintCommunicator from PelnoLor.OCPBase.Interface.Server. The second and third elements must be IPrintCatalogBase and IPrintItemBase from PelnoLor.OCPBase.Interface.Printing. Because the checks use fully qualified global:: names, they still point at that old namespace, while the converters and the manager now import PelnoLor.BaseLib.GBO.Interfaces.Printing. If the interfaces are really moved, the old names either fail to compile or, if old copies remain, never match what callers pass, and valid stays false. I only need to repoint the two type checks to the BaseLib.GBO namespace. The communicator check stays in OCPBase, since that interface is not part of this move.

It is probably worth searching the project for other fully qualified references to OCPBase.Interface.Printing, because a using-directive search would miss them. A test should build a data array with a communicator, a catalog and an item that implement the new interfaces, and confirm validation passes. It should also confirm that a wrong type in slot 1 or 2 still fails.